The remainder operation on Number values gives the wrong result for negative, inexact quotients. For example, -7 % 2 yields 1 instead of -1. The result should follow truncated-division semantics, taking the sign of the dividend, so it matches the documented a % b definition.

The remainder method computes the quotient with Number.DivideToPrecision(value, factor, 0, RoundMode.Down) and returns value minus quotient times factor. The existing comment assumes Down truncates toward zero. It doesn't: Down floors, and DivideToPrecision offers no ToZero mode. So -7 / 2 gives -4, and the remainder comes out as +1. That breaks the "truncated toward zero" formula in the comment above it.

I'll keep the floor division and correct it afterwards. If the quotient is negative and quotient * factor != value (the division was inexact), I add Number.One. That turns the floor into truncation. Exact negative quotients such as -6 / 2 stay as they are. Positive quotients are already correct, because floor and truncation agree for them. I'll also rewrite the comment to explain this. Tests should cover -7 % 2 = -1, 7 % -2 = 1, -7 % -2 = -1, 7 % 2 = 1, and an exact case like -6 % 2 = 0.